The server selection list shows each server's distance labelled as miles, but the number is really kilometres. Users see distances about 1.6 times too large under a "miles" label. This misleads anyone choosing the nearest server. The list should show a figure in miles that matches the MILES label.

Right now the loop over `servers` gets `distanceKm` from `myLoc.DistanceTo(GPSLocation.FromServer(s))`. It casts that to int and passes it to `AddListViewItem`. `AddListViewItem` appends the localized `LocalizationText.Keys.MILES` text, and a comment there even notes the mismatch. The cause is plain: the kilometre value is never converted. I could switch the label to a kilometres string instead. But that means adding or checking a localization key, and the existing label says miles, so converting the number is the smaller and more consistent fix. I'll divide by 1.609344 to get `distanceMiles` and pass that in both branches, the favourite-server one with `ICON_FILLED` and the plain `ICON` one. I'll drop the now-stale comment too.

The `(int)` cast truncates toward zero, so a server under one mile away shows 0, as kilometres under one did before. A test should pin down a known server pair. For example, a server about 16.1 km away should display as 10 miles with the MILES text, and the favourite row should use the same converted value.